The line-stats screen marks its rows with bare numbers: 2 for the zero-reading placeholder row and 1 for a real modem reading. These literals appear in several places, and nothing ties them together or explains them except a comment. The auto-reset message string also has a misleading name, and the worker code creates a downstream-data object that it immediately discards. I want this cleaned up so row kinds are named consistently and the code reads clearly. The stored values and on-screen behaviour must not change, because rows already in the database keep their existing codes.

Today the LineStats table distinguishes two kinds of row by the integer DataType column. DefaultTableLoad clears the in-memory table and adds a placeholder with zero speed, noise and attenuation and DataType 2. ReadingsToDataBaseAndDataSet inserts each real reading into the database through LineStatsTableAdapter.Insert with DataType 1. It then checks whether row 0 of RecordDataObj.LineStats has DataType 2 and, if so, clears the table before adding the real row, also with 1. The meaning of 1 and 2 lives only in a comment, and the same literals are repeated across the insert, the comparison and both AddLineStatsRow calls. A typo in any one of them would silently break the placeholder swap.

The project has an enum for these kinds, LineData_DataTypeEnum, with StartData and RealData. Before relying on it I need to confirm that StartData is 2 and RealData is 1, because the database already holds rows with those codes and the comparison against row 0 has to keep working. The column is an int and the generated AddLineStatsRow and Insert signatures take an int, so each use needs an explicit (int) cast. Changing the typed dataset's column type to the enum would be more intrusive, and it could affect the adapter and schema, so I'll keep the column as it is and cast at the call sites. I'll update the comment in DefaultTableLoad to name StartData instead of "DataType 2".

Two smaller cleanups belong with this. The field m_Message_ADSLResetManual holds " minutes" and is only used as the suffix of the "Starting auto-reset in" message built when timerAutoResetCounter is started. Its name suggests a manual-reset message, which is wrong, so I'll rename it to m_Message_Minutes and update that one use. I need to check that no other code refers to the old name. In the DoWork code, m_DataStats is set to a new DownStreamLineData and then immediately overwritten by _modemObj.GetDownStreamLineData(). The first assignment does nothing useful, so it goes. If GetDownStreamLineData can return null, the behaviour is unchanged, because the fresh object was already being replaced.

Some things stay exactly as they are. The row-0 check still assumes the table is non-empty, which the existing comment says FillRecordDataTable ensures. The insert still goes to the database before the in-memory table. RefreshChart and AppAction.PostDataReadings are still called in the same order. The auto-reset interval calculation and the message text are unchanged, so users see the same popup.

A test should check three things. DefaultTableLoad leaves a single row whose DataType equals 2. The first call to ReadingsToDataBaseAndDataSet after that leaves one row with DataType 1 and the reading's values. A second call appends rather than clears. Asserting the raw integers rather than only the enum members guards the link between the enum and the stored codes. A small check that the auto-reset message still ends in " minutes" would cover the rename.